The viewport-fitting script uses opaque local names (vector, vector2, num) and redundant casts, so it is hard to tell which screen point is which corner and what the computed size means. I'd like the locals renamed to say what they hold and the casts tidied, with no change in behaviour, so that anyone adjusting the viewport can follow the maths safely.

The update method projects the topLeft and bottomRight transforms through sourceCamera with WorldToScreenPoint. It then builds a Rect of screen fractions: x from the top-left point, y from the bottom-right point (screen y grows upward), width as the x difference and height as the top y minus the bottom y. It sets mCam.orthographicSize to fullSize times rect.height. Both rect and size are written only when they differ from the current values. None of this is wrong. The problem is that vector, vector2 and num hide which corner is which and what the float is for. So I'm renaming them to topLeftScreen, bottomRightScreen and orthoSize and leaving the existing comments in place.

The (float) casts on Screen.width and Screen.height can go. The numerators are already floats, so C# promotes the int divisor and the result is the same. I'm keeping the null checks and both inequality guards exactly as they are, so the camera still isn't reassigned every frame. A zero screen size behaves as it did before. I'm probably making similar descriptive renames in related camera scripts in the same pass. A test should pin down that, for fixed corner positions, the rect and orthographicSize match the old output exactly. For example, a rect half the screen tall should still give half of fullSize.